The Free Edition's snippet line limit has no test. A snippet longer than 100 lines should convert only its first 100 lines and end with the note about the limit, while a full conversion of the same code should come through whole.

I want the test to drive the same entry point the app uses, so it builds a ConversionData with the source, the full-conversion flag and an empty path, calls Convert, and reads OutputCode. The source is 150 numbered declarations of the form "int vN = N;". That makes the cut point easy to see: "v100 = 100" must be in the output and "v101 = 101" must not. The substring check stays unambiguous because "v101 = 101" matches no other line. I trim the end of the output before checking that it finishes with "# The Free Edition converts up to 100 lines of a snippet at a time.", so a trailing newline does not break the match.

The second half converts the same source with the full-conversion flag set and expects "v150 = 150", which shows the limit covers snippets only. I assert only on observable output, not on how the limit is enforced. Convert now also applies saved type replacements, but none of them should touch names like vN.